Several test setups repeat the same boilerplate to create a directory and then write a fixture file into it. One test class already has its own private helper for this. The tests should share a single way to write fixture files, so setups stay short and consistent.

In this test, setup creates the directories `assets/indexes` and `versions/vanilla` under `Root` by hand. It then writes the index JSON, the jar and the client JSON with `File.WriteAllText`. The updater test does the same for `Config.UpdaterDirectoty`. Another test class has a private `Write(path, text)` that creates the parent directory with `Path.GetDirectoryName` before it writes. That is the pattern everyone needs, but it is locked inside one class.

I move that helper into the shared test base class as a protected static `Write`. I drop the private copy and switch the setups over. This removes the separate `CreateDirectory` calls, which are easy to get out of step with the file paths. An edge case is a path with no directory part, where `GetDirectoryName` may return empty. That would probably fail, but every fixture here has a directory. The tests should behave exactly as before, so that is what to check: the updater and client update assertions still pass. I should still look for other suites that repeat this pattern.